Several XML doc comments in PauseScript run past the line width the rest of the codebase keeps to. They are harder to read in narrow editors and side-by-side views, and they stand out from comments that were wrapped properly. The comments should be rewrapped to fit the usual width, with their wording and meaning left exactly as they are.

Three summary blocks overrun the width. The first is on Start, where the sentence ends with "which calls Play itself". The second is on MenuPlayedCoroutine, where the first line ends with "the resume and". The third is on LinksSlideInCoroutine, where the first line ends with "an effect after". In each case I only need to move the last word or two onto the next line. These are comments, so the script's behaviour cannot change: Start still freezes time, and the coroutines still run the same way. I want to keep every word as it is so the rewrap is easy to check at a glance, and rewriting the sentences could quietly change what they say about the code.

The same overrun probably exists elsewhere. The summary comment on the GameTests class has the same problem and should be rewrapped in the same pass. Other long comments in the project still need a look. No test can pin this down, because nothing about runtime behaviour changes. The most a check could do is confirm the files still compile and the existing tests still pass.